Several members of the style model have names that say nothing: the static method that registers property names in the rule keyword table, the hashtable of initial values per property, and the per-kind parts table on the condition base class. Code that uses them is hard to read and review. They need descriptive names. Behaviour must not change.

In this class the constructor fills the KeywordTable through MessageIds.n1DB1(rules), then calls Load, then sets defaultValues to MessageIds.n1DDA. GetChild looks up n16BA[kind] and casts the result to CssComponent. The doc comments on these members already say what they do. One gives every property name its code in the rule keyword table, one holds initial values by property, and one holds the parts by kind. So I'm naming them to match those comments: AddPropertyNames, InitialValues and parts. This is a rename only. The order of fill, Load, then assign defaultValues stays as it is, and so does every table's contents.

Each rename has to reach every place the member is used. That means the static initializer in MessageIds, the fallback lookup that reads MessageIds.InitialValues when no value is found, and the protected field on the base class. Subclasses may also touch n16BA directly, so I'll search the project for any other uses. Because the field is protected, outside code that derives from the class could break. No new test is needed beyond a build and the existing suite. It would still be worth checking that the initial font size and colour resolve the same way as before.